Restoring with the "replace older" conflict option behaves the same as "replace always": a local file is overwritten even when it is newer than the backed-up copy. The option should replace a local file only when the backup is newer, so recent local edits are not lost.

In the runner, ConvertConflictOption maps both ConflictOption.ReplaceAlways and ConflictOption.ReplaceOld to HDDRestoreConflictDecision_Replace, and its doc comment says so outright. The native layer never learns that the caller wanted a timestamp comparison, so it replaces unconditionally. The fix is to map ReplaceOld to its own native decision, HDDRestoreConflictDecision_ReplaceOld, and drop the sentence in the summary that says the two collapse into Replace. I could compare timestamps on the managed side before calling in, but that would split the conflict logic in two places. The native restore is probably where the comparison belongs, and it needs a look to confirm it handles the new value.

The existing restore test already changes the file to "changed" and restores it under other options, so I'll add to it. A ReplaceOld restore must leave the newer local "changed" content in place. Then, after setting changedTime to 2001-01-01 UTC so the local file is older, a second ReplaceOld restore must bring back "alpha". Both calls should return ErrorOK.